In the change-recording handler of the product definition model, the local holding the cast event arguments is called `args2`, which says nothing about what it holds and reads like a leftover. Give it a descriptive name so the handler is easier to read, and leave behavior unchanged.

The handler casts `args` to `ObjectChangedEventArgs` with `as` and stores it in `args2`. It returns early when the source is an `IXGraph`. Otherwise it builds a `ChangeInfo` from the source, the property name, the old value and a null new value, then adds it to `_recordedObjects`. The name `args2` only tells the reader that it is a second args, so I am renaming it to `objectChangedArgs`. That matches the type and keeps it separate from the incoming `args`.

This is a rename only. The `as` cast stays, so a non-matching type still leaves the variable null and fails on the next line. The existing comment says exactly that, so I am updating it to use the new name. The local is method-scoped and nothing else refers to it. No test needs to change. Existing tests should still show that graph-sourced changes are skipped and that recorded entries carry a null new value.